When a batch has unsaved changes and the user answers "Yes" to "Do you wish to save the current batch?", the program continues even if the user then cancels the save itself. This happens when creating a new batch, opening another batch, clearing, or closing the form. The current batch is thrown away without being saved. Cancelling the save should stop the action and leave the user on the current batch with their changes intact. The same fix is needed in the sale, animal and purchase batch screens.

Right now each prompt-to-save block in this form checks only the Yes/No/Cancel answer. On Yes it calls `this.SaveBatch(false)` and ignores the result, then goes straight on to "Creating Batch...", the load path, `this.bSource.Clear()`, or closing the form. `SaveBatch` already returns a `DialogResult`. I expect it returns Cancel when the user backs out of a step inside the save, such as a file or confirmation dialog, though I should confirm that in `SaveBatch` itself. Because the result is discarded, a cancelled save is treated as a finished one, and the batch is lost.

The smallest fix is to use that return value wherever Yes is handled. If `SaveBatch(false)` returns Cancel, the handler returns early, exactly as it already does when the user picks Cancel at the prompt. I could pull the repeated prompt into one shared helper that returns a bool. But the closing handler needs different behaviour: it sets `e.Cancel = true` and `this.CancelClose = true` rather than returning. So I'll keep each call site's structure and only add the check. That handler nests Yes under `result != DialogResult.Cancel`, and a cancelled save there gets the same two flags. The sale, animal and purchase screens already return a bool from their own prompt helpers, so there a cancelled save returns false.

Tests should cover each entry point: new, open, clear and form close. They should confirm that Yes followed by a cancelled save leaves the current batch and `bSource` untouched and keeps the form open. They should also confirm that Yes followed by a successful save, and a plain No, still carry on as before.